The shared playback-settings record and several nearby helpers use cryptic short names such as Over, Seq, Keep, Window and B. These make the network sync code and the config accessors hard to read and easy to mix up. They should carry descriptive names that match the config options they mirror, with no change in behaviour.

Right now the nested Shared class holds the controlling side's playback settings in four fields: Over, Seq, Keep and Window. OnState fills them from the incoming ZPackage, reading in the order bool, single, bool, bool. The Use* accessors in the plugin read those fields when Net.Settings is set and Admin.Sync is true, and otherwise fall back to the local config entries. Those entries are already named PiecesOverTime, MergeWindow, SequenceLoops and KeepLooping, so each short field silently pairs with a longer name elsewhere. That pairing is what makes mistakes likely. I'll rename the fields to match the config entries. I'll also rename the config helper B to Bind, which means updating every call site in the settings setup.

This is a pure rename. The wire format must not change, so OnState has to keep the exact read order: PiecesOverTime, then MergeWindow, then SequenceLoops, then KeepLooping. The sending side probably writes in that same order, and I still need to check it so follower and controller stay compatible. Inside the plugin, the field names will now match the static config properties. Accesses go through Net.Settings, so the names resolve without ambiguity. A useful test is a round-trip of a state packet, checking that each Use* accessor returns the value that was sent.